When the print server calls the cloud API and the server replies with a 5xx error, or with 423, 425 or 429, the call should be sent again, but today it fails instead. Retries look for error types that the HTTP client never raises, and a retry could not work anyway, because the client refuses to send the same request twice. Request ids in the logs can also repeat when several requests run in parallel. Transient cloud errors should be retried with the same body, timeouts and lost connections should be retried too, and every request should get its own log id.

Right now the request method builds one HttpRequestMessage and hands the same instance to Retry.Do on every attempt. HttpClient will not send a message twice, so any second attempt fails. The exception filter is also written for WebException and HttpWebResponse. HttpClient.SendAsync never throws those: a 503 comes back as an ordinary response and is never retried. A lost connection surfaces as an HttpRequestException, which is not a WebException, so the filter rethrows it and retrying stops. In practice the retry policy hardly ever fires. The log id has a separate problem. It is taken with ++sequence while holding a semaphore that admits up to MaxParallelRequests holders, so two holders can read the same value.

For the id, Interlocked.Increment is enough, and I will update the field's comment to match. For the message, I will turn the construction into a local function so each attempt gets a fresh HttpRequestMessage with the same method, URL, headers and content. I also have to decide how status codes reach Retry. One option is to keep an exception-based filter and check status codes there. Since HttpClient reports status codes through the response and not through exceptions, I would rather check inside the attempt itself. For codes of 500 and above, and for 429, 425 and 423, I call EnsureSuccessStatusCode, which turns the status into an HttpRequestException. Other client errors are returned as normal responses, so the caller's existing handling of them probably stays the same, though I should check.

The filter then becomes simple: HttpRequestException and TaskCanceledException go back to Retry, which covers those statuses, requests with no answer and HttpClient timeouts. Anything else is rethrown. I am removing the InnerException unwrap because the attempt is now an async lambda that throws directly. I still need to confirm that Retry.Do passes the exception as thrown and does not wrap it in an AggregateException. Content is shared across attempts, so it must be readable more than once. The debug log already reads it with ReadAsStringAsync, but I need to confirm the body is really resent unchanged.

A test should put a local HttpListener in place of the ApiEndpoint. It should answer 503 first and 201 second, then call something like CreateEvent. It should check that the parsed id from the second reply comes back, that exactly two requests arrived, and that both bodies are identical. The test must restore the endpoint afterwards so other tests in the shared fixture are not affected.